Across the DAL code, calls carry casts that do nothing: a cast to a type the value already has, or one the compiler would apply implicitly anyway. They clutter the calls and hide what is really passed. Remove them without changing behaviour.

Here the audit call passes `(int)lnmenu_id` to `OptionHistory`, but `lnmenu_id` is already declared as `int`, so the cast is a no-op. The same pattern recurs in other DAL classes. Some are `short` values cast to `int` or `Int32` for `OptionHistory`, and they widen implicitly. Others are a cast to `DbCommand` before `ExecuteDataSet`, casts to `DataTable` or `string` on values that probably already have those types, and `(double)` on arguments a `double` parameter would take anyway.

I drop each cast rather than adding helper overloads or changing parameter types. The compiler already resolves the same overload with the same argument values, so emitted behaviour should not change. For the `short` cases I still need to check that no other `OptionHistory` overload taking `short` would now be picked. Likewise where `Convert.ToInt16` results are passed uncast. A clean build with no new warnings is the real check. Audit rows should record the same menu id, 15 here.